The movement signal timing report fragments compare the user's Movement_signal_timing_display_option against bare 0 and 1. They do this to choose between effective and displayed/realistic timing, to pick the heading text, and to set the legend flag. Nobody reading those checks can tell what 0 or 1 means without tracing the option's definition. Because the same magic numbers are copied across many site, network, CCG and pedestrian fragments, they can easily drift out of sync. These comparisons should read in terms of the named display modes, and every report should keep its current output exactly.

In this fragment the option is tested in three places. The legend call passes `Movement_signal_timing_display_option == 1` as its second argument to ReportCommon.CreateSignalTimingLegend. The heading picks "reportMovementTimingEffectiveSignalTiming" when the option is 0 and the displayed-movements resource otherwise. The bar-building loop calls GetEffectivePhaseSegments when it is 0 and the displayed path otherwise. The literals carry meaning only by convention. One comment in a sibling fragment even calls option 1 "displayed timing", which suggests the vocabulary is already unclear.

I will compare against `(int)enumSignalMovementTimingDisplayOption.Effective` and `.Realistic`. I will not add helper properties such as IsEffective on UserOptions. A plain cast keeps each condition in its existing shape: equality stays equality, and the `!= 0` test in the CCG fragment becomes `!= Effective`. That keeps the rewrite mechanical and easy to review. The enum has to exist with Effective equal to 0 and Realistic equal to 1. If either value differs, every branch flips silently, so I need to check that definition before anything else.

This is meant as a pure rename of meaning, so the else branches keep their present behaviour. Any option value other than 0 still falls into the displayed/realistic path. The legend flag stays true only for exactly 1. I am not changing the null-prone FirstOrDefault chains for the report 112 settings or the output movement lookups. The same substitution has to go into the network, CCG, pedestrian and assign-network fragments, and I should search the project for any other raw uses of this option. Tests should pin down that option 0 produces the effective heading and effective segments. They should also check that option 1 produces the displayed heading, displayed segments, and a legend flag of true.